Several source files spell out fully qualified type names where a short name would do. Examples are System.Threading.SynchronizationContext, System.Threading.CancellationTokenSource, System.Threading.Tasks.Task, System.Threading.Thread, System.Runtime.InteropServices.COMException, System.Windows.Forms.IWin32Window and the Valnovik.Common helpers. One LINQ projection in the backup model also carries an explicit cast that adds nothing. This clutter makes fields, signatures and long catch filters harder to read. The goal is tidier code that compiles and behaves exactly as before.

In the backup model, `_ui`, `_cts`, `_profileChain` and the constructor parameter all spell out their System.Threading namespaces. Elsewhere, the Windows platform's two catch filters name System.Runtime.InteropServices.COMException. The tray app's quit loops call System.Threading.Thread.Sleep, and `OwnerWindow` returns System.Windows.Forms.IWin32Window. The restore window and tray menu reach Valnovik.Common helpers by full path. None of this changes meaning; it only lengthens lines. The catch filters in particular become hard to scan.

Shortening the names is only correct if each file can already resolve them. System.Threading and System.Threading.Tasks probably come from implicit usings, but I still need to confirm that. I also need to confirm, or add, using directives for System.Runtime.InteropServices in the platform file, System.Windows.Forms and Valnovik.Common in the tray app, and Valnovik.Common in the restore window. I also have to check that no short name becomes ambiguous, for example a Task or Thread type declared in the project's own namespaces. I'll leave Microsoft.CSharp.RuntimeBinder.RuntimeBinderException qualified rather than pull in that namespace for a single use.

In the profile snapshot, the projection currently casts the result of `PairsOn(v).Select(...).ToList()` to IReadOnlyList<ProfilePair>. That cast looks pointless because the List<ProfilePair> it casts already implements IReadOnlyList<ProfilePair>. Dropping it is not purely cosmetic, though: the tuple's Pairs element becomes List<ProfilePair> instead of IReadOnlyList<ProfilePair>. I need to check where `snapshot` goes and whether anything there expects the read-only type. A List of tuples won't convert implicitly to a List of differently typed tuples. The build is the main check here. Existing tests around profile writes and eject should pass unchanged, since behaviour is meant to stay identical.